Looking up the email category for invoice delivery and for credit-note delivery uses one shared delivery-type enum for two separate category types. The credit-note lookup can therefore pick the wrong code. Each category type should be resolved with its own matching enum value, so email delivery is identified correctly for both invoices and credit notes.

The code looks up two category ids, cdDeliveryTypeMail under CategoryTypeEnum.DeliveryType and cdCreditNoteDeliveryTypeMail under CategoryTypeEnum.CreditNoteDeliveryType. Both pass (int)DeliveryTypeEnum.Email. That only works if the numbering of both category types happens to match that one enum. Credit-note delivery is its own category type, so its values probably need not line up. A generic enum hides that fact and risks a wrong or missing category the moment the lists differ.

I'd rather give each category type its own enum, InvoiceDeliveryEnum and CreditNoteDeliveryEnum, in the style of the new InvoiceTypeEnum, than keep one shared enum and add special cases. Each enum's numbers must match the category data for its own type, and I still need to check those values. Other callers of DeliveryTypeEnum probably need the same switch. A test should check that GetCategory returns the email category for each type with its own enum value.